If a coroutine start is queued, then everything is stopped, and another start is queued before the main thread runs them, both coroutines run. The earlier one should stay cancelled. A stop must cancel every start queued before it, even if a later start follows.

Starting a coroutine clears `_stop` and queues a task via `_threadController.AddTaskToMainThread`. When that task runs, it checks `_stop` and only then calls `_executorHelper.Execute`. `StopAll` sets `_stop` and stops the running coroutines. The flag is one shared boolean, so Start A, StopAll, Start B flips it back to false before either task runs. A's task then sees `_stop` false and executes, even though a stop came after it was queued. The flag can't tell which stop a start belongs to.

I'll add an integer generation that `StopAll` increments. Each start captures the current value in its closure, and the queued task executes only if that value still matches. I'll keep the `_stop` check as well so the existing behaviour stays as it is. A test should queue A, call `StopAll`, queue B, then drain the main-thread queue and assert that only B executes.